The cultivator saplings for wild trees only appear if the setting is on when the add-on starts. If it is switched on later, whether in the config file, in play or by a server on join, nothing is added until the next start. Switching it off does not take the saplings away from the cultivator either. The saplings should follow the setting at all times: they appear the first time it is on, disappear from the cultivator while it is off, and come back when it is on again. This includes values a server sends or withdraws.

Today Start returns early unless Enabled.Value is true at that moment. It then hooks Register to PrefabManager.OnVanillaPrefabsAvailable and ApplyIcons to PieceManager.OnPiecesRegistered. The decision is made exactly once, at load. After that, later changes have no effect: turning the setting on adds nothing, and turning it off leaves the pieces in the cultivator's table. A server that enables it for the session is ignored.

I'll make Start run once whenever Enabled exists, whatever its value. Start will hook a single Follow routine to three things: prefab availability, the entry's SettingChanged, and the server-values event. Follow does nothing until prefabs exist, so a setting change that fires early is harmless. The first time it sees the setting on, it calls Register and then ApplyIcons directly, because OnPiecesRegistered may already have fired by then. After that it only toggles m_enabled on each piece in Made, skipping nulls.

I'm choosing to disable the pieces rather than unregister them. Cloned pieces and their icons are awkward to tear down, and a later re-enable would otherwise have to rebuild them. The Piece.Awake postfix that lifts biome limits stays as it is. SettingChanged alone is not enough. When the server's value arrives or goes away, the player's own entry doesn't change, so that event stays silent. ConfigSync therefore needs an event raised when the server sends values, both full and partial, and when the session is joined or left. I still need to check that ApplyIcons is harmless if it runs twice, once from my call and again from OnPiecesRegistered.

A test should start with the setting off and load the prefabs, then confirm no saplings exist. It should then turn the setting on and confirm they are registered and enabled. It should check that turning it off leaves them present with m_enabled false. Finally it should deliver a server package that enables the setting and confirm the pieces switch on without any change to the local entry.